The form tests repeat the same boilerplate in several places. Tests that run the main form in its own process each work out the program folder and build the mono command for FormDriver by hand. Tests that need a game folder each declare one and delete it in their own Dispose. This is easy to get wrong and tiresome to copy into new tests. The goal is one shared way of doing both in the test base, with every test behaving as it does now.

Today the web upgrade test in WebTests and WindowStateAtStart in WindowTests each compute the program folder from their own type's Assembly.Location. Each then starts mono on FormDriver.exe with its own ProcessStartInfo. Only WindowTests redirects standard output. Separately, LaunchTests and PatchSwitchTests each declare a private str_GAME temp folder and delete it in Dispose. They even use different prefixes. I'm moving all of this into FormTest. There will be a shared DriverFolder taken from FormTest's assembly, which is the same test assembly. There will be a StartDriver helper that takes the command line and a flag for reading output. There will be a protected str_GAME that the base Dispose removes alongside str_WEB.

In the upgrade test I call StartDriver with an empty command line and no redirection. The command then ends in a trailing space after the quoted path, which mono probably ignores. The Temp folder check and the cleanup switch to DriverFolder. The subclasses drop their own str_GAME and folder deletion, while LaunchTests keeps its registry cleanup. No new test is needed. The existing upgrade, window-state, launch and patch-switch tests should keep passing and leave no temp folders behind.